The camera feature misbehaves. With no capture devices, or when listing them fails, the form crashes after the error message. Opening the camera may start more than one device. Every snapshot leaks a bitmap. The feature should survive having no camera, use one device, and free each photo.

When listing the capture devices fails, the exception is caught and shown through evreRelClassMessage.ErrorMessage. The code then still runs foreach over videoDevices, which is probably null at that point, so a second crash follows. I will guard that loop so that a null collection leaves videoDevicesName empty instead. Where the source is started, the try sits inside what is probably a loop over devices. After sourcePlayer.Start() succeeds, nothing leaves the loop, so later devices can also be tried and can replace videoSource. Breaking out after the first successful start keeps the first working camera, and the catch still moves on to the next device.

In the snapshot handler, the bitmap b is saved and then never released. Each photo holds GDI memory until the GC runs, so I will dispose it right after b.Save(filename). A test should check three things: a machine with no camera does not crash, only one device starts, and repeated snapshots do not keep growing memory.